Our gameplay test suite covers checkpoints and speed, but several player-facing behaviours have no tests. These are pausing and resuming with the options panel's restart and exit, the first-run tutorial, the animated props (menu title bob, drifting clouds, spinning gems, rings), the camera locking under the ceiling, and the special "soul" ball's reduced gravity. Any of these can regress silently. I want tests that pin down what each one does now: time stops and resumes correctly, the tutorial shows only once, props move as designed, and the camera refuses impulses once it is locked.

The existing tests in this class drive the game through the same helpers: Play(), Run() with command strings such as "key escape" and "press path", Obj() for lookup by path, Engine.Wait and Engine.Step to advance time, and StopNext() to move on to the next base. Everything I want to add fits those helpers, so I only add new test methods to this class. No game code changes. The risk is that my assertions encode assumptions about scene paths and tuning values that I still need to confirm against the scripts and scenes.

For pause, the escape key should set Time.timeScale to 0 and show Interface/panelOptions. I check that the ball's x is frozen after a real wait, not just that the scale is 0. Pressing escape again should resume. Next I use the on-screen pause button, then panelOptions/window/restart. The edge case is that restart has to reset timeScale to 1, or the reloaded scene stays frozen. Exit has to return to the "menu" scene, and timeScale must be 1 there too. I assert the restored scale after each transition because that is the bug most likely to slip through.

The tutorial test starts from the menu with "press canvas/play" and expects the first run to stop time, show fase1 but not fase2, and leave the ball at x = 0. Next leads to fase2, and play resumes time and sets PlayerPrefs TUTORIAL_DONE to 1. The important part is the second game: after a restart the tutorial panel must stay hidden and time must run. This test depends on PlayerPrefs starting clean, which I expect the existing setup does, but I should check that.

The props test is the most numeric. The title y positions at 1.5 s, 3 s and 6 s follow the current animation. I use ranges there so small frame timing does not break the test. I expect the cloud to move -0.3 units in one second, and I compare to two decimal places. The gem comes from a base controller's gems array and spawns far away at (50, 50), and after one second I expect it to be exactly at a 90° Y rotation. Comparing Quaternion.ToString avoids epsilon noise. For rings I set ringProb to 100 on the generator so the next base is sure to have one. I read ring1(Clone)'s local y after half a second and expect it inside a narrow band.

For the camera, allowImpulse should be true after about two seconds of normal play. When I teleport the ball to y = 33 and step twice, the camera should clamp at 31 and allowImpulse should turn false. This pins down the ceiling lock and the impulse refusal together.

The soul ball is CURBALL 10. It should turn off Unity gravity and apply its own half gravity. From rest, ten physics steps should give a velocity of -9.81 × 0.5 × 0.2, which assumes a 0.02 s fixed step. If the project's fixed timestep differs, that expectation needs adjusting, so I'll check it before relying on the number.